The digest list email export produces malformed XML: addresses containing quotes, apostrophes or angle brackets get double-escaped entities. The handler also logs a spurious error on every successful response and returns a 200 with partial output when a real failure occurs. Fix both, so clients receive valid data and a real error status.

The handler builds an XML rowset from the emails taken out of Session and escapes each address before placing it in a single-quoted attribute. The escaping runs the ampersand replacement last, so the "&quot;", "&apos;", "&lt;" and "&gt;" it has just produced become "&amp;quot;" and the like. Moving the ampersand replacement to the front fixes this without touching the other substitutions. I'd rather reorder than switch to an XML writer, which would mean restructuring the whole StringBuilder output. A test should feed an address holding each of the five special characters and check that every entity appears exactly once.

Response.End() raises ThreadAbortException, so the general catch logs an error on every normal request. I'll catch that exception first and ignore it; it is rethrown automatically anyway. For genuine exceptions, I'll clear whatever has been buffered and set status 500 before logging, so a caller never parses half a document under a 200.